The module tests borrow counting, ordering and paging helpers from the group test class, and other test classes do the same. This couples unrelated tests to one another, and the counting helper builds part of its SQL by pasting the group id into the string. The delete-module test also checks only that the module row is gone. It says nothing about the module's lessons and tests, so a module deletion that leaves those behind would still pass. I want the module tests to use shared helpers with fully parameterised queries, and the deletion test to prove that the module's lessons and tests go with it.

Right now `ModuleTests` calls `GroupTests.Count`, `GroupTests.Before` and `GroupTests.PageCount`. `Count` prefixes "SELECT COUNT(*) FROM " to a fragment and binds one `@v` parameter. `Joined` works around that single parameter by interpolating `{group}` directly into the fragment, and the edit test interpolates `{id}` the same way. `PageCount` takes a bare table name and counts it twice, around a request for page 2 with a page size of 1. The deletion test creates a group and a module, deletes the module, checks that no `Modules` row with that id remains, and checks that a second delete reports "Wystąpił błąd podczas usuwania modułu".

Shared helpers living in one test class are the root problem. The group tests are being slimmed down, and `Register`, `Count`, `Before` and `PageCount` are leaving `GroupTests`. So every caller here has to move to `Fixtures`. `Before` keeps its shape. `PageCount` will take a full count query instead of a table name, so I pass "SELECT COUNT(*) FROM Modules". I drop the generic `Count` wrapper rather than re-home it. `Fixtures.Id` already takes a whole query plus named parameters, so `Joined` can bind both `@m` and `@g` and nothing is interpolated. A small local `Named` helper covers the repeated "how many modules have this name" check, in the same style the group tests adopt for their own table.

Using `Named` in the edit test changes what is asserted. It no longer pins the row by id, only by name. Module names come from `Site.Unique`, so a count of 1 for the new name should still mean the edit landed. After the clashing edit to `taken`, a count of 1 for `name` shows the rename was refused. I accept that slight loosening in exchange for one consistent helper. If it ever matters, the id could be bound as a second parameter.

For deletion I want a realistic course, not a bare module. The course helper `NewCourse`, moving out of the test-solving tests into `Fixtures`, gives me an admin, a group, a module and one lesson. I add a second lesson in the same module with `Fixtures.Lesson`. I attach a one-question test to that second lesson with `Fixtures.Test`, so the test hangs off a lesson other than the first one. After the delete I assert three things: no module with that name remains, neither lesson id remains in `Lessons`, and the test id is gone from `Tests`. I sum the two counts into one zero check, because either leftover is the same kind of failure. The second delete of the same id must still report the error message. I rename the test so its name says it covers lessons and tests.

An open question is whether the application removes the lessons and tests itself or relies on cascading keys. Either way the test only observes the database afterwards, so it stays indifferent to the mechanism. If the application currently leaves orphans, this test will expose that, and the fix belongs in the delete path, not here. The delete also has to leave questions and answers under the test in a state that does not block the module row.

Elsewhere, the student, group and test-solving tests need the same switch to `Fixtures.Before`, `Fixtures.PageCount`, `Fixtures.NewCourse` and `Fixtures.Course`. `Fixtures` itself must gain these helpers, with `PageCount` accepting a query string. I will build the whole suite to catch any remaining `GroupTests.` references.